The form installer has two faults. First, it ignores its configured app config directory and always writes app configs under a fixed "appConfigs" path relative to the working directory. Second, when writing a form file fails, for instance on a full disk, the file stays open. Installs should use the configured directory and should always release the file. Separately, an updated app that fails to load should be reported, not passed over without any error.

GetFullPath builds the app config path from the literal "appConfigs". The installer's own setting (appConfigDir, which the tests set through AppConfigDirectory) therefore does nothing, and GetAppVersion and the config writes look in the wrong place. I'll build the path from appConfigDir instead. Callers that never set it probably rely on a default of "appConfigs"; that still needs a check.

The base64 writer opens a FileStream and then writes through a BinaryWriter. If bw.Write throws, neither close is reached and the handle leaks. I'll wrap the writer work in try/finally so fs.Close() always runs. I won't rework this into using-blocks, so the change stays small. A test points the target at /dev/full, expects an IOException, then opens the file with FileShare.None to prove the handle was released. In ProcessingConfigManager, LoadProcessingConfig now returns false on failure, and UpdateProcessingConfig turns that into an ApplicationException.